BuildView only wires itself to its view model on the first Loaded event. Once the view is unloaded and loaded again, for example when its tab is re-shown, it stays disconnected. It should pick up its DataContext and work again every time it is reloaded.

Today the Loaded handler guards on `_viewModel == null`. That keeps the handler from subscribing twice when Loaded fires more than once. The view also tracks a `_disposed` flag, which is probably set during unload, where it also tears down the subscription. After an unload `_viewModel` is still non-null, so the next Loaded skips setup entirely and the view stays detached from its BuildViewModel.

I'll extend the guard to also run when `_disposed` is true, and reset `_disposed` to false before re-reading DataContext. Clearing `_viewModel` on unload would also work, but I'd rather key off the existing disposal flag. Keeping the null check still blocks double subscription while loaded. If DataContext changed between loads, the fresh read picks up the new model.

I still need to check that unload really sets `_disposed` and unsubscribes. A test should unload and reload the view, then assert it reacts to the view model exactly once.